The loyalty customer edit UI test is hard to diagnose when it fails. Its substring checks report only the missing text, not the screen the phone was showing. It also never confirms that tapping the customer opened the loyalty customer page. Failures should show the full screen dump and catch landing on the wrong page.

Right now the test searches for "modifica", taps Elena Modifica and waits for "EDIT CUSTOMER". It throws that wait's result away, then taps EDIT CUSTOMER and checks the wizard's step text with Assert.Contains. When one of those checks fails, for example "Country: <Italy>" or "Zip code: <10121>", the message names the expected substring but not what was on screen. That makes it hard to tell whether the address step was empty or the data just wasn't loaded yet. The setup in the other test file is being changed to run SyncAll and wait for Country, StateProvince and MunicipalityZipCode, so this looks like a data-timing flake.

I'll keep the string from the "EDIT CUSTOMER" wait and assert it contains "LoyaltyCustomerPage", with the dump as the message. Since that declares s earlier, the later "Step 1 of 5" wait becomes a reassignment. The loop assertions become Assert.True(s.Contains(text), s) so a failure prints the whole screen. The later Assert.Contains("Cambiata", s) stays as it is.